The Excel row reader that builds F_List_2005 entries keeps a second local variable that only aliases the result list. Its comment has to explain that adding through it still reaches the returned result. The alias should go, with behaviour unchanged, so the loop reads plainly.

Inside the row loop, after all the VDI_7_xx cells are read from the worksheet, the code declares list2 as another reference to list and calls list2.Add(entry). Because List<F_List_2005> is a reference type, list2 and list are the same object. The extra name does nothing, and the comment before it exists only to reassure readers about that. I'll drop the alias and its comment and add entry to list directly. Building the entry, with every field a non-null string and "" for empty cells, stays as it is. So does resetting blankRows to 0 after each add, which keeps the stop rule at five consecutive blanks.

Nothing else in the loop should refer to list2. The build will confirm that once the declaration is gone. A test should pin down that the returned list still holds one entry per non-blank row, in order, with field values unchanged. It should also check that a run of blank rows shorter than five, followed by data, does not end reading early.